Registrations loaded back from the local database come back with a LastValidatedUtc that is not marked as UTC. Its value is UTC, but code that compares it with the current time or converts it can treat it as local time and misjudge when a registration was last validated. Loaded timestamps should be UTC. Alongside this, the MCS tag names should follow the codebase's naming style, dropping the "k" prefix.

When the store rebuilds a registration from its database row, it passes dbRegistration.LastValidatedUtc straight through as lastValidatedUtc. The database layer probably hands back DateTime values with Kind Unspecified. Any later ToUniversalTime or ToLocalTime call can then apply a local offset that should not be there. The field name says it holds UTC, so the fix is to wrap the value in DateTime.SpecifyKind with DateTimeKind.Utc at this one load point. That only relabels the value and does not shift it. Calling ToUniversalTime instead would be wrong, because it assumes Unspecified means local and would move the value. Fixing this at the database mapping layer might be cleaner, but that needs a look first, because the change could affect other entities.

The other edit in this file follows a project-wide rename of the MCSProtoTag member kDataMessageStanzaTag to DataMessageStanzaTag. AddOutgoingMessage and OverwriteOutgoingMessage both reference it in their Check.Equal guards, so both must use the new name or the build breaks. Other references to MCSProtoTag members probably need the same update. A test should store a registration, load it back, and assert that LastValidatedUtc has Kind Utc and the same ticks as the stored value.